While the masked editor is in edit mode, keys and characters its owner receives never reach it. End, Backspace and typed characters do nothing to the masked text. A user editing through an owner should be able to move the caret, delete, and type, with characters the mask refuses left out.

Today the base editor has OnOwnerKeyDown, OnOwnerKeyPress and OnOwnerKeyUp hooks. It probably has no path for an owner to reach them, and it doesn't record which editor is in edit mode on the owner. The masked editor doesn't override these hooks, so owner keys are lost. My plan has three parts. Enter and exit edit mode record and clear the owner's editorInEditMode. Internal ProcessOwnerKey methods forward to the hooks. The masked editor maps key codes through a KeyActionMappings table, based on its current state and modifiers, into PerformAction. Characters go to EditInfo.ProcessKeyPress. Keeping the table, not hardcoding keys, lets users remap them. I also need IsValidValue to fail when a required mask position is empty, unless the editor is nullable and the input is null. The owner's raise methods still need a look.

The test should pin down this sequence with mask "###-##" and value "12345". End then Backspace clears the last digit. Pressing 'x' is refused and leaves IsValid false. Pressing '9' fills the position, making the Value "12349". Exiting edit mode with changes applied then succeeds.